The scene and notification handler still decides whether features are unlocked using the old `SysOpenConfigData` constants. These cover the city magic box, PK match, campus and gang. The handler also identifies NPC moves with `Player.NPC`. The rest of the client now keys system-open checks on the shared `com.bridano.v2.enm.kSysID` values and role types on `RoleData.RoleType`. This file should do the same, so the unlock checks and "not yet open" prompts match the server's system IDs and the old constants can be retired. Behaviour seen by players must not change.

Right now this handler gates several things on `SysOpenConfigData` constants. Magic-box NPCs show on the magic-box list notification and on its refresh only when `isSysOpen(SysOpenConfigData.ID_OPEN_BOX)` is true. The PK match, campus and gang scene entries first call `isSysOpen` with `PK_MATCH`, `CAMPUS` or `ID_GANG`. If the system is closed, they fetch a condition string from `ConfigDataManagerCenter.getOpenConditonStr` using the same constant, show a simple prompt box and return. The entity-move handler sends a move to `onMoveNPC` when `entity_typeSpecified` is set and `entity_type == Player.NPC`. Otherwise the move is treated as a player move.

The problem is the identifiers, not the logic. Other parts of the client already use `kSysID` values in the same calls. For boats, cars and fliers these are `enmSystemID_BoatBuy`, `enmSystemID_CarBuy` and `enmSystemID_FlyBuy`. The pet tips use `enmSystemID_NPet`. Keeping a separate set of hand-written constants here means two sources of truth for which number is which system. That drifts easily. So I map each old constant to its enum member. `ID_OPEN_BOX` becomes `enmSystemID_CityMagicBox`, `PK_MATCH` becomes `enmSystemID_PKMatch`, `CAMPUS` becomes `enmSystemID_Campus`, and `ID_GANG` becomes `enmSystemID_Gang`. `Player.NPC` becomes `RoleData.RoleType.TYPE_NPC`.

On typing: `getOpenConditonStr` takes an int, so I cast the enum with `(int)`, as the other files already do. For `isSysOpen` the other files also cast. Here I pass the enum directly, which relies on `isSysOpen` on both `myPlayerApplicationController()` and `myPlayerController` accepting a `kSysID`. I still need to confirm that overload exists; if it does not, I will add the `(int)` cast there too. `entity_type` is compared as an integer, so `TYPE_NPC` needs an explicit `(int)` cast. I could have added local aliases or kept the old constants as wrappers around the enum. But pointing straight at the enum is what the neighbouring code does, and it lets the old constants be deleted.

The main edge case is numeric equivalence. The behaviour only stays the same if each enum member has the same value the old constant had. Otherwise a player could be let into a locked scene, or blocked from an open one. I need to check `enmSystemID_CityMagicBox` against `ID_OPEN_BOX` in particular, because the names differ the most. The same goes for `TYPE_NPC` against `Player.NPC`. A mismatch there would quietly send NPC moves down the player path. Within each scene case, the open check and the prompt text must use the same ID, so the message describes the lock that actually blocked entry. A move with no entity type set still counts as a player move.

Beyond this file, other handlers probably still reference `SysOpenConfigData` and `Player.NPC`. They need the same treatment before those constants can be removed, and a project-wide search should find them. Related cleanup is already under way elsewhere. Notification IDs are moving from `NotiId` to `ApplicationNotificationCenter`, and the item config key is moving to `ConfigDataType.ITEM`.

A test should pin down four things. With each of PK match, campus and gang closed, the matching scene-entry notification shows the prompt with that system's condition string and does not continue into the scene. When the system is open, entry proceeds. With the city magic box closed, both the list notification and the refresh leave all treasure NPCs hidden. An `EntityMove` whose type is set to the NPC role type reaches `onMoveNPC`, and one with the type unset does not.